In the lobby, the settings dialog's content should start hidden and only appear when the player opens settings from the floating mini-game menu. Today its first child probably starts out visible, so a check that "setting" actually opens the panel proves nothing.

The "HUDCanvas.settingDialog" entry builds the object switched on with a SettingDialog component and tags it "SettingControl". Its D hook only runs First(g, "Image", typeof(Image)), so nothing ever hides the first child, which is probably the visible panel. The object must stay active and tagged, because the menu's setting_Click probably finds it with FindGameObjectWithTag. So using Off() for the whole entry is the wrong fix. The narrower fix is to keep the First call and, in the same hook, deactivate g.transform.GetChild(0). That means turning the lambda into a block. It assumes the dialog has at least one child, which First's lookup suggests but I should confirm.

The lobby menu test should click setting_Click and then assert that the SettingControl object's child 0 is active. That pins down that the click really shows it.